Several test classes each carry their own private copy of the same helper, which scrapes the toolbar search grid's rows out of a page's HTML with one long regular expression. The copies match on the same pattern but their summaries describe the result differently, and a change to the grid markup would mean hunting down and fixing every copy. The wanted outcome is a single shared way for tests to read the search grid's rows (row number, key, first and second shown column) from any page the test browser holds. Existing tests should keep behaving exactly as they do now.

In this test class a private static `Rows(Browser b)` runs a regex over `b.Html`. It matches each `ondblclick="editDblclickRow(n);"` row, then the `hiddencol` cell holding the numeric key, then the next two cells. It returns string arrays of row number, key, first shown column and second shown column. `Open` uses it to find a row by its first column and double-click it. The user tests use it to list the names in the first column. Another test class holds a byte-identical method whose summary says it returns "row number, key and the first shown column", but it plainly returns four fields and its caller reads `r[3]`. The duplication is the real problem, and the drifting comments show it.

`Browser` already exposes `Html` and builds forms, so I'll move the helper onto it as a public instance method `SearchRows()`. The regex and the four-element shape stay unchanged, so callers index the same way. An instance method also reads better at the call site: `b.Get(AppUsers).SearchRows()` replaces `Rows(b.Get(AppUsers))` and chains naturally. I could put a shared static helper in a separate test utilities class instead, but the method depends only on the browser's current HTML, so `Browser` is the natural home.

In this file I delete `Rows` and rewrite the call sites in `Open`, in the administrative-users test and in the find/delete sequence. I do the same in the other test class. The `Regex` and `List` usings may become unused in these files and are probably harmless, but `Browser`'s file needs them. Nothing new needs its own test. The existing assertions already pin the behaviour, especially the exact four-field equality on the East Wing row, and they should pass unchanged.